A definition query built for a specific organization and object type comes back from a round trip through XML without that organization set. Queries meant for one organization therefore are not limited to it. The built query should carry the organization it was asked for.

The factory method that builds an object-type definition query takes an organizationId and adds the object type with both IncludeObjects and IncludeObjectDefinitions. It never assigns the organization to the query before returning it. The caller's organization is simply dropped, so the query's OrganizationId keeps whatever default it starts with. Once the query is serialized and read back, nothing restricts it to the requested organization.

The fix is to set query.OrganizationId from the parameter in that factory, right after the object type is added. The object-id overload below it probably needs the same look, since it likely takes an organization too. I'll still check that separately. The test builds a query with CreateObjectTypeDefinitionQuery for a fresh Guid and "usr". It then serializes the query with ToXml and parses it with CreateQuery, and asserts the read query's OrganizationId equals that Guid. That pins down both the assignment and that the value survives serialization.